When a virtual port starts routing to TCP, a connection that comes up while the start routine is still checking for it can be lost. This happens when a listener on the "disconnected" report is slow, as a log write can be. The connected event fires and marks the link as up. The start routine then finishes its failed-connect branch and marks it as down again, and routing stays off. Data from the serial side never reaches the destination. The wanted outcome: if the connect succeeds during that check, data written afterwards is routed.

Right now the start routine hooks connTCPConnected and connTCPDisconnected, clears IsTCPConnectionError, and asks tcpConnection.isConnected(). If it is not connected, it calls waitForTCPConnectionDisconnected and then sets IsTCPConnectionError true and clears tcpConnExist and toRoutData. If it is connected, it sets both flags true. Meanwhile tcpConnection_connTCPConnected sets tcpConnExist, clears IsTCPConnectionError and raises the reconnected event. It deliberately leaves toRoutData alone, so that after a pause or failed start data only flows again once continueRoutToTCP is called. The event probably runs on another thread. If it arrives while the disconnected listener is still running, the start routine's later writes overwrite it, and the connected state is undone.

I want the check-and-set in the start routine and the whole connected handler to run under the same lock on this. A connect that comes up mid-check then waits until the check has finished, and its writes land last. That rescues tcpConnExist and the error flag, and toRoutData stays as the handler leaves it. Reordering the assignments or rechecking isConnected afterwards would only narrow the window. The lock closes it, because the two updates can no longer interleave. Listeners run while the lock is held, so a listener that takes the same lock or waits on the other thread could block. That still needs a look, but they are plain notifications today.

For the test, I add a slow waitForTCPConnectionDisconnected listener that sleeps long enough for the connect to come up during it. The test starts routing, pushes one byte in from the serial side, and asserts that the destination reads that byte.